The serial frame handler mis-splits incoming data in two ways. Frame boundaries are sometimes found in the middle of a byte, so a field such as serial number 0xA0401B, whose hex reads "04" then "01" across byte pairs, ends a frame too early. Also, when a frame is handled, any bytes received after it are thrown away, so a following frame that has only partly arrived is lost. Frames should be split only on whole bytes, and the start of the next frame should be kept until the rest arrives.

RegexHandleData turns the byte buffer into hex text with ByteArrayToString and runs two regexes over it. rx1 finds the B007 boot event and rx2 lazily matches from "01" to the first "04" that is followed by end of text or another "01". Neither pattern cares about character parity, so a match can start or end at an odd offset. That is how the nibbles of A0 40 1B produce a false "04" followed by "01" and cut the frame short. Then, for each rx2 match, data.Clear() empties the whole buffer, which also drops the partial frame sitting after the last match. I'll keep the regex approach and give both patterns the lookbehind (?<=^(..)*) so a match can only begin at an even offset. In rx2 the body becomes lazy whole pairs, (..)+?, so the closing "04" also lands on a byte boundary. .NET allows variable-length lookbehind, so this works without a hand-written byte scanner.

In place of Clear, I work out how many hex characters follow the match, halve that to get bytes, and remove everything in front of them. The count is taken from the end, so it stays right on each loop pass even after earlier removals. Math.Max guards against a negative count. This relies on ByteArrayToString giving exactly two characters per byte with no separators, which I still need to check. A test should feed the A0401B serial frame plus a second frame missing its last 5 bytes, check that the serial number is read, then append the rest and check that the hardware version shows as v6.2.